When changing the access of private folders, removing private folders, or adding a new private folder fails, the view quietly rolls back and the user is told nothing. The folder just does not change, and nobody knows why. Failures should be reported to the user in a dialog that gives the reason. Business-rule violations are the exception, because the violations window already explains those and a second message would repeat it. Adding a folder that fails before its transaction starts should also not try to roll back a transaction that was never begun.

Right now each of the three operations wraps its work in a try block with a bare catch of Exception. That catch calls config.TransactionManager.Rollback() and does nothing else. Every error vanishes without a trace. For change and remove, the transaction is begun near the top of the try, so the rollback is probably valid. The add path is different. Its own comment says the transaction wraps only the Add, and the checks that run before BeginTransaction are still inside the same try. An exception thrown there leads to a Rollback with no transaction in progress. That may throw again or corrupt the manager's state, and I still need to look at how TransactionManager behaves in that case.

My plan is to catch ValroTro.Aom.AomBusinessRuleViolationException separately and keep it quiet apart from the rollback, because the violations window has already reported those. The general Exception catch will roll back and then show a TaskDialogWrapper dialog with ex.Message, owned by Host cast to IWin32Window and using Resources.ApplicationTitleFull. The wording and title will match the operation: change access, remove, or add. In the add path I'll set a local transactionBegun flag right after BeginTransaction and roll back only when it is true. I prefer this to moving the checks out of the try, because those checks can throw too and should be reported the same way. The business-rule catch in the add path can roll back without checking the flag, since that exception can only come from inside the transaction, most likely from the Add or the Commit.

Tests should cover three cases. A business-rule violation rolls back and shows no extra dialog. Any other failure rolls back and shows exactly one dialog that contains the message. An add that fails before BeginTransaction shows the dialog without calling Rollback.